The order detail page in the admin order section creates a fresh, empty DataTable every time it runs a query and then immediately overwrites it with the table that access.GreatDs returns. This happens in Bind (the order, payment, card and shipping lookups) and in both previous/next navigation handlers. The throwaway objects do nothing except add noise. The page should read each query result straight into its variable. What it displays and where it redirects must not change. The same tidy-up is wanted across the other order pages so they stay consistent.

Right now each lookup in this page follows the same two-step pattern. A string of SQL is built, a new DataTable is constructed, and on the next statement that variable is reassigned to access.GreatDs(sql).Tables[0]. That covers dt, dtpay, dtcard and dtship in Bind, plus dt in ImageButton1_Click and ImageButton2_Click. The constructed table is never read before it is replaced, so it is pure waste: an allocation and an extra line that makes each query look more involved than it is.

The fix is to declare each variable and initialise it from the GreatDs result in one statement. I considered going further, for example pulling a small helper that returns the first table of a query. That would change call sites across many files, and the goal here is a mechanical, low-risk cleanup. So I keep access.GreatDs(...).Tables[0] exactly as written and only drop the dead construction. The SQL strings, the Rows.Count checks and the column reads all stay untouched.

On edge cases, I check whether the empty table ever acted as a fallback. It did not. If GreatDs throws, the exception leaves the method either way, and the local variable is never observed. If it returned something without a first table, the indexer would fail in both forms. When a query returns no rows, the existing Rows.Count > 0 guards still decide what happens, and those guards are left as they are. So the empty DataTable never protected anything, and removing it cannot alter control flow.

The same pattern appears in the sibling order pages: order_add, order_add02, order_templates, orderlist and ordera. Some of those also construct a CheckBox only to overwrite it with FindControl, or spell out System.Data.DataTable and System.Convert even though the short names are available. I apply the same treatment there so the section reads uniformly. Where I shorten System.Data.DataTable, I need to confirm that the file already imports System.Data. It probably does, since other lines in those files use DataRow unqualified. Other admin areas outside the order section likely carry the same habit, and they still need a look before deciding whether to extend the cleanup.

A test should confirm that behaviour is identical. For an existing order, the page should fill ordercode, states1, contents, pay, ship and the card line in shiptime just as before. An order whose cardid or cardprice is "0" should still skip the card lookup. The previous and next buttons should still redirect to the nearest lower or higher orderid. When no neighbour exists, they should take the same non-redirect path as before. A build of the whole site also has to pass, to catch any missing using directive.